Several boss-fight test scenes build objects whose scripts only react through OnTrigger* callbacks, but give them no collider at all. The real prefabs carry a trigger collider on these objects. Examples are the attack balls, the start-event object, the top crystals, the light energies, the bat boss's left and right attack triggers, the boss triggers, the light soul and the boss-HP trigger. The test scenes should match the prefabs here. Contacts should reach these scripts the way they do in the game. The boss tests should stay meaningful and not rely on contacts arriving at objects that have nothing to collide with.

Right now the boss-fight setups create bare objects with Obj(...) or Engine.Prefab(...) and attach a behaviour straight away. StartEventObject, TopCristal, BatLightEnergy, BatBoss_PlayerAttackTrigger, BatBossTrigger, LightSoul, G_BossTrigger, OnBossHp and the AttackObject balls all get their behaviour this way. Some also get a Rigidbody, but none gets a collider. The tests then drive them through Enter(...), which goes through Engine.Contact with "Enter". Only upFloor is built faithfully, with a BoxCollider marked isTrigger next to its Rigidbody.

Each of these scripts waits for OnTrigger*, so in the real prefab each object must carry a trigger collider. A scene that leaves it out does not describe the game. If the simulated engine delivers trigger contacts whether or not a collider exists, the tests pass on an impossible setup. If it is stricter, these tests would stop seeing their contacts. I want the scenes to state the collider explicitly in either case. How Engine.Contact treats objects without colliders is something I should still check.

The upFloor line suggests writing Add<BoxCollider>().isTrigger = true inline at every site. That works, but it makes each site a statement instead of an expression. Most of these sites are chained calls, such as Obj("BossTrigger", s).Add<BatBossTrigger>().bossManager = mgr, or the Select lambda that builds the player attack triggers. So I'd rather add a small extension in the shared test kit, Trigger(this GameObject g). It adds a trigger BoxCollider and returns the same object, so it slots into the existing chains before the Add<...> of the behaviour. I'll give it a summary saying it mirrors the prefab, so the reason it exists stays clear. I'll leave upFloor as it is, since it already has its collider and a second one would only blur the scene.

There are a few edge cases. The balls come from Engine.Prefab("...") and not from a plain Obj. I need to look at whether that helper already attaches colliders, so I don't stack two. I'm putting the collider on the ball objects themselves and adding the Rigidbody after. Order shouldn't matter for a trigger, but I keep it consistent. In the loops, TopCristal and LightEnergy, every instance needs the collider, not just the first. For the player attack triggers, the collider belongs on the Left/Right object that carries BatBoss_PlayerAttackTrigger, not on its "On"/"Off" children. Inactive objects such as those created with false keep their state, because Trigger touches nothing but the collider.

The same mismatch probably exists in other test fixtures, not only in the boss fights. Door switches, statue switches, matching-colour targets and the lamp light that hits the screen all rely on trigger callbacks. Those setups should get the same helper, so the whole test suite treats trigger objects one way. Any other scene that calls Enter on a script expecting OnTrigger* deserves a look too.

For tests, the existing boss scenarios should keep passing with the colliders in place. This shows the scripts still react once the scene is built faithfully. The tests that check play output should keep asserting that no "Exception" shows up. A new scenario that checks a trigger-driven object end to end would be useful, for example a goal that opens briefly when a light enters and clears when the lamp enters. It would confirm that contacts land on objects built with the helper, and that the state the script toggles turns on and back off as expected.